On devices whose language uses a comma as the decimal separator (Spanish, for example), hotel upgrade progress does not survive a restart. The hotel save is a comma-separated list of upgrade levels and prices. Any value with a fractional part gets written with a decimal comma, so on load the numbers split apart, shift position, and come back wrong. A save made under one language setting can also misread under another. Saved hotel data should load back to the same values whatever the device's regional settings. The other business screens that save the same way need the same fix.

Right now `saveData` builds `hotelString` by concatenating each float with a trailing ",". That concatenation formats the number with the thread's current culture. `loadData` splits the stored "hotel" string on ',' and runs `float.Parse` on each piece, again with the current culture. It walks to `datos.Length-1` so it skips the empty item left by the trailing comma. The doc comment even says parsing uses the current culture "as the saved text did". That only holds while nothing else goes wrong.

The cause is that the field delimiter and the decimal separator can be the same character. Under a culture with a decimal comma, a value like one and a half is written as "1,5". The split then produces an extra item, every later index moves by one, and `nivelUpgrate1` through `PRECIO_UPDATE_CLIENTTIME` get the wrong numbers. The same mismatch appears if the device culture changes between a save and a load. I could change the delimiter to something like ';', but that only fixes the collision and keeps the culture dependence. Pinning both formatting and parsing to `CultureInfo.InvariantCulture` makes the stored text independent of the device. It also leaves the format the same for any save written under a period-decimal culture, and whole-number values are unaffected everywhere. Saves already written with decimal commas are probably corrupted beyond recovery. I won't try to repair them here.

The loop bounds and the trailing-comma handling stay as they are. Only the formatting call and the six parse calls change, plus the `System.Globalization` import. I also need to correct the doc comment so it says invariant culture. The other controllers use the identical pattern and need the same treatment: piscina, indie, music, huerta, oro and any others that write to PlayerPrefs this way. Otherwise the bug stays on those screens.

A test should set the current culture to one with a decimal comma, such as es-ES, and save hotel values that include fractions. It should then load them and check that every field round-trips exactly and in the right position. It should also check that the stored string has one comma per value.